The cloud backup test only shows that the save slot reaches the cloud after the player signs in and plays. It never checks that a signed-out session leaves the cloud alone, so a build that uploads without an account would still pass. The test should cover both cases.

Today the test goes to the menu, taps Confirm and Play, adds 50 gold through Wallet.AddCurrency, pauses and exits, waits until MenuScene is loaded and GameScene is not, and then asserts that SaveSlot2.bin exists under the persistent snapshots folder. Nothing checks the state of that folder before sign-in. So the file could have been written by play that should never have synced, and the test would not notice.

I want to extend this test rather than write a new one. Using the same run and folder lets me show that the same file is absent after signed-out play and present after signed-in play. That also makes the later existence check mean something. I start with ToGame, which probably enters the game without the Confirm step, though I still need to check that. Then I pause and exit, and wait for the same menu-loaded, game-unloaded condition, because the save is probably flushed on exit and checking earlier would prove nothing. Only then do I assert that SaveSlot2.bin is not in the cloud folder. After that comes the existing Confirm, Play flow. The cloud path variable has to be declared before the first check so that both assertions share it.